The margin-slide helper in Fractured_UI takes two Thickness parameters named Get and Set. Those names read like accessors and hide which value is the start margin and which is the end. Callers currently need the doc comment to tell them. The parameters and the comment should make the direction of the slide obvious.

ObjectShiftPos builds a ThicknessAnimation whose From is the Get argument and whose To is the Set argument. It runs for the second duration with the Smooth easing. The names Get and Set suggest property access, not positions, so the summary comment has to explain them ("Get is the start margin and Set the end margin"). Renaming the parameters to StartMargin and EndMargin makes the signature carry that meaning. The comment can then just say the margin slides from StartMargin to EndMargin over one second with the quartic ease.

This is a pure rename: parameter order, types, duration and easing stay as they are. Positional callers keep compiling. Any caller using named arguments like Get: or Set: would break, so I still need to search the project for those. Since behaviour doesn't change, a useful test only needs to confirm the animation's From equals the first margin passed and its To equals the second.